The store cannot start in the test host: SolreTraManager instantiates its purchase platform from a prefab at "SolreTraManager/MTIPurchasePlatformItem", and the host does not register that prefab. Purchases therefore cannot be exercised. The wanted outcome is that the store gets its real purchase platform, so the service tests can drive purchases end to end.

Register currently sets up the scenes, each with its main camera, and all but the first with its controller. It also sets up the popup screens from PopupPanelManager's own table, each prefab at its path, with the console log silenced while the table runs. Nothing registers the store's purchase platform. When SolreTraManager asks for the prefab "SolreTraManager/MTIPurchasePlatformItem", the host probably has nothing to give it. The new ServicesTests need a working store, with a Buyer as the purchase listener.

I'll register that one path as the MTIPurchasePlatformSoomlaStore type. The call goes after the finally block, outside the silenced region, because the popup table and its warnings do not apply to this prefab. I won't fold it into the popup table, since that table only describes panel animations. The doc comment needs a line about the new prefab.

A test should launch the game, start a purchase through SolreTraManager, and check that the listener gets a result. This pins down that the platform comes from the registered prefab.